The permission-oid parameters on the shared grid setup and access-check helpers have no common naming. Pages pass them as idFunctionAccessEdit, updateFunctionId, idFunctionToDelete, insertFunctionId or idFunctions, so a reader has to look up which argument means edit, delete or add. One short, consistent set of names is wanted across all pages.

On this visitor list page, ConfigureGridResources takes the edit permission as the named argument idFunctionAccessEdit. The oid is Oids.idFunctionsPortalAccessVisitorsEdit when option is "1" and Oids.idFunctionsPortalAccessSportClientsUpdate when option is "2". Other pages pass the same kind of value for the same purpose as updateFunctionId. Delete and insert permissions go in as idFunctionToDelete and insertFunctionId, and ValidateUserAccess takes idFunctions. I am renaming the base-page parameters to editOid, deleteOid, addOid and requiredOid. Every caller uses named arguments, so each call site that uses an old name has to be updated in the same change or the build fails.

Here only the argument name changes. The oids, the option branches, and the breadcrumb and menu calls stay as they are. I could add overloads that keep the old names, but that would keep the mix of names alive. I also need to check that no caller passes these values by position in a different order.

A compile of the whole project is the main test, along with a check that the edit button still follows the same permission for visitors and for sport clients.